This food-and-water tally code has raw magic numbers in it. There is a liquid id of 22, a per-unit energy factor of 1.8, a salted-soup cutoff of 7700, and a prefab scan cap of 32000. Their meaning is unclear, and they can drift from the same values used elsewhere in the mod. The code should use the shared named values so the tally stays consistent with the rest of the mod.

Right now the provisions tally checks a bottle's liquid against the literal 22 to skip it from food energy. Every other bottle's health in that branch goes into food at 1.8 times 1.5. Soups with currentSalted at or above 7700f are skipped entirely. The prefab directory walk stops at index 32000. These literals probably mirror values defined elsewhere: a spices id and unit energy on the Dry type, a grog threshold on SailwindProvisions.Provisions, and a maximum item count on VittlesPlugin. If any of those ever changes, this loop would quietly disagree with them.

I'll swap each literal for the existing named member: Dry.Spices, Dry.UnitEnergy, SailwindProvisions.Provisions.GrogMark and VittlesPlugin.MAX_ITEMS. The comparisons stay exactly as they are (!=, >=, <), so behaviour only holds if those members currently equal 22, 1.8, 7700 and 32000. I still need to confirm that, including the types (float vs int). I also need to confirm the SailwindProvisions reference resolves from the Vittles namespace. The liquid == 1 water branch keeps its literal for now. A test should confirm that spice bottles add no food energy and that grog-level soups are excluded, as before.